The AWG wrapper code carries needless noise. Getters store a result in a local variable only to return it on the next line, and native buffers are cast to void* before being handed to Module1.delete. This clutters the API classes and makes them harder to read. The cleanup should leave behaviour unchanged and match the same tidy-up across the other module wrappers.

In AWG_Group_API.get_module_name, the string is built from Module_Name_Server.module_name_get with a 256-byte buffer and the category, sub-category and address of entry i. It is put in a local called name and then returned. AWG_API.get_name does the same with the literal "Garbage". In the AWG_API cleanup path, ini_file_name is passed to Module1.delete through an explicit (void*) cast. I want to return the expressions directly and drop the cast, so the code says what it does. The other wrappers (DSM, WM, FHM, DSMX, the firmware and name-server code) are getting the same treatment, so the code base stays consistent.

The only point I need to check is the cast. Dropping (void*) is fine only if Module1.delete accepts ini_file_name's pointer type, either through an implicit conversion or an overload. I still need to look at its signature. The ordering must stay as it is: delete, then set ini_file_name to null, then destroy awg if it is not null, so a second dispose stays harmless. No test should change. The build compiling, and the existing name and dispose tests still passing, are what show nothing moved.